Importing fuses, relays and lines breaks when a component's location list is shorter than expected. Instead of skipping the missing coordinate, the import fails with an index error. Fuse sizes with a decimal point also come out wrong: the decimal point is dropped, so a rating like "2.5A" turns into 25 instead of 2.5. I want short location lists handled cleanly. Whatever coordinates are present should still be assigned and bounds-checked, and the rest skipped. Fractional fuse ratings should keep their decimal value so imported current ratings are correct.

For lines, X and Y come from positions 2 and 3 of the location list, but the guards test `loc.Count >= 2` and `loc.Count >= 3`. Both are off by one. A list with exactly two entries passes the first guard and then reads `loc[2]`, which throws. Below the guards, `IsXOutSideBound(loc[2]...)` and `IsYOutSideBound(loc[3]...)` run with no check at all, so any short list throws there too. Fuses and relays have the same pattern one slot lower: `loc.Count >= 1` guards a read of `loc[1]`, and both bounds checks index 0 and 1 unconditionally. The exception probably aborts the import of that element or of more than that, which is what gets reported.

I'll make every guard test the index it actually reads: `Count > 2` for `loc[2]`, `Count > 3` for `loc[3]`, `Count > 1` for `loc[1]`. Each bounds call gets the same guard as the assignment it follows. I could return early when the list is too short, or wrap the block in a try/catch. But both would throw away a valid X when only Y is missing, and a catch would also hide real errors. Per-index guards keep partial data and stay close to the code's existing style. I'll leave the guard in front of the fuse and relay `LocX` assignments as it is and only make the bounds calls safe. The rotation read at position 10 already uses a strict `loc.Count > 10`, so it needs nothing.

For the fuse size, the regex `[^\d]` strips everything but digits, including the decimal point. I'll widen it to `[^\d.]` so "2.5A" yields "2.5" while "100K" still yields "100". `SCoordSize` keeps the raw text, and the comment next to the regex needs updating to match. One edge case: text with several dots, such as "1.2.3", now passes through intact. I'll have to check whether whatever consumes `Continuous` and `IECCurrent` copes with that.

Tests should feed location lists of length 0 through 4 to the line path and 0 through 2 to the fuse and relay paths. They should assert that nothing throws, that each coordinate is set only when its index exists, and that bounds checks run only for present values. They should also pin "2.5A" to "2.5" and "100K" to "100".